The message-box helper for success notices is named `InfomationMessage`, a misspelling of "Information". It looks wrong, is easy to mistype and hard to search for. Callers across the forms should use the correctly spelled name, and the dialogs should behave exactly as before.

Every success path, including emergency stop and release in `FormEmergencyStop`, interrupt telops and programs, schedules, and the client, group and viewer inserts and updates, makes a call to `ShowMessageBox.InfomationMessage` with a localized string from `_lang.GetMessage`. The only problem is the spelling. The fix is a straight rename to `InformationMessage` on the helper and at every call site, with the arguments and the order of logging, tree refresh and close left as they are.

I could keep the old name as a forwarding alias. That would leave two names for one thing, though, and the misspelling would stay callable. A clean rename is better, and the compiler will catch any call site I miss. The definition in `ShowMessageBox` still needs a look to confirm it is renamed along with the callers, and anything outside the solution that binds to the old name would break. No new behaviour needs a test; a successful build covers it.